The update check compares the version on the share with ours by removing the dots and comparing the digits as whole numbers. That gives wrong answers when parts have different digit counts, so the "new version" button can appear or stay hidden wrongly. Separately, the title bar's background color is not tied to the saved title bar color setting. Both should work properly.

In the form's constructor, the title bar's BackColor is bound with `TitlebarBackground` as the data source. Its data member is `this.Text`, which is the window caption, not a property name. So the binding probably fails or binds to nothing useful. I want it bound to `Properties.Settings.Default` on `Color_TitlebarBackground`, with formatting on. The update mode becomes `DataSourceUpdateMode.Never`, because the toolstrip should only show the setting and never write back to it. I still need to confirm that the setting exists and holds a Color.

The version check reads version.txt from the share and calls `int.Parse` after stripping the dots. It does the same to `Application.ProductVersion`. That way 2.0.0 becomes 200 and 1.10.0 becomes 1100, so an older build looks newer. Parsing both strings with `Version.Parse` compares the parts one by one. The later comparison probably works unchanged, since `Version` has comparison operators, but I will check it. A malformed file, or a ProductVersion carrying a suffix, now throws inside the existing try. The catch shows the message, and I reword its comment to say "not a version". A test should cover versions like 1.9.0 against 1.10.0, and parts of differing length.